The generated classes in FinanceClassesUnit expose the Delphi class-reference type through an unreadable identifier, Elrevia.Delphi.__na21253d601aa31a4612b438b, instead of its Delphi name, TClass. It appears in ClassType, ClassParent, InheritsFrom and in every cast to TObjectHelper. This makes the signatures hard to read and hard to match against the Delphi documentation. It also leaves the unit out of step with CoreClassesUnit, which is moving to TClass at the same time. Every public signature and helper call in this unit should refer to TClass, and behaviour should stay exactly as it is.

Today each metaclass wrapper in this unit carries the same block of TObject-style members. The wrappers are the nested MetaEco_LoopbackIndices inside both BondType and CreditCardDetails, plus MetaBondType and MetaCreditCardDetails. The block holds an instance ClassType, and static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName methods marked with TMethod(TMethodImplementationFlags.Final). Each static one forwards to Elrevia.Delphi.TObjectHelper after casting Self to Elrevia.Delphi.__na21253d601aa31a4612b438b. That same identifier is also the return type of ClassType and ClassParent and the type of the AClass parameter of InheritsFrom. Its meaning is unclear from the name alone. Only the way it is used shows it is the class-reference type, which Delphi calls TClass.

There is no behavioural bug here. The problem is that the public surface is unreadable. Anyone calling InheritsFrom or reading the result of ClassParent has to work out what that long identifier means. The CoreClassesUnit counterparts are switching to Elrevia.Delphi.TClass in the same places: the ClassType, ClassParent and InheritsFrom signatures and the casts before each TObjectHelper call. If this unit is left as it is, it would be the odd one out.

My approach is a plain type-name substitution in every spot where the old identifier appears. That covers the four ClassType return types, the four ClassParent return types, the four InheritsFrom AClass parameters, and every cast inside the forwarding bodies. I am not restructuring the forwarding pattern. I am also not adding TAliasType return attributes like the CoreClassesUnit files carry on ClassType and ClassParent. This unit's versions of those methods have no such attribute now. Whether they should is a separate question I want to look at, not something to fold into a rename. The Final flags, the [In] markers on the string parameters, and the Free, FieldAddress and other members around these blocks stay as they are.

The main risk is whether TClass is really the same type the old identifier named. Probably it is: the helper signatures are expected to line up, since TObjectHelper.ClassParent's result is returned directly as TClass and the AClass parameter is passed straight into TObjectHelper.InheritsFrom. I still need to confirm that TObjectHelper's overloads accept TClass. I also need to confirm that the explicit cast from each Meta class to TClass compiles, which means a conversion must exist. If TClass turned out to be a distinct type, the cast could fail at compile time or pick a different overload, and callers that pass the old type to InheritsFrom would break.

Beyond this file, more of the generated sources need the same treatment. That includes the CoreClassesUnit files and other units that are probably built the same way. After the change I want a project-wide search to find no remaining references to __na21253d601aa31a4612b438b, so nothing is left half-converted.

For testing, the build itself is the first check, since the change is about types. Beyond that, a test should pin down that ClassType on a BondType or CreditCardDetails instance still returns the same class reference as before. It should also check that ClassName and ClassNameIs on each metaclass give the same strings, and that ClassParent still walks to the same parent. InheritsFrom should still answer true for the type's own ancestors and false for an unrelated class. Finally, MethodAddress followed by MethodName should round-trip a known method name. These confirm the rename left every forwarded call behaving as it did.